The tournament controller no longer lines up with the current signatures of the methods it calls, probably leaving the project failing to build. Background tournament matches should still step to completion each frame, and a won round should still pay out the prize, so tournaments keep working.

In the background-match coroutine, TournamentController calls match.Update with a named argument isBackgroundMatch: true and yields once per frame while TournamentMatch.inProgress stays set. When the player wins a round, it calls TeamController.instance.getPaid with only the prize amount, then records the income through FinanceRecords.RecordPrizePurseIncome. Both calls appear to target signatures that differ from what TournamentMatch.Update and getPaid take now. The Update parameter is probably named nextRound, and getPaid probably takes a second flag. The TeamController side is being tidied in the same pass, with its MDebug calls and usings changing, so I am treating this as aligning callers to the current APIs rather than adding behaviour.

I will pass nextRound: true to keep the same per-frame stepping, and pass true as getPaid's second argument. I still need to read what that flag does. If it also records prize income, the explicit RecordPrizePurseIncome call right after it would count the prize twice. A test should check that a background match still ends and records its winner on the fixture, and that winning a round credits the prize and records the income exactly once.